Transfer blocks such as pipes only notice a new block on one neighbouring layer, and on layer 25 on none. A machine placed in front of or behind an existing pipe afterwards is never connected, so items are not delivered. Both neighbouring layers should be noticed wherever they exist.

Right now `BaseItemTransfer` subscribes to the "Added" events of its left and right neighbours on its own layer. Vertically it watches only one side. A layer above 25 listens to layer − 1. A layer below 25 listens to layer + 1. Layer 25 listens to neither. So a pipe on layer 26 never hears about a block later placed on layer 27, and `SetupInputs` never reruns. The layer − 1 check already stops at 25, so I keep it and raise the upper bound on the layer + 1 check to 29. Layers 26 to 28 then watch both sides, 25 watches 26, and 29 watches only 28, because nothing exists past it. Layers below 25 still pass the raised bound and watch layer + 1. That is probably harmless, but it is worth a look.

A neighbour in front or behind brings in a sixth direction. `ExportPipe.SetupPulls` only fills the first five `FacingDirect` entries, so it has to fill all six, or the pull methods throw KeyNotFoundException. A test should place a chest and an export pipe, then place a machine on the adjacent layer afterwards, and check that the machine receives items.